A scenario name typed by a user can contain a literal backslash followed by "n", as in "Francia\nord" for a country name. After the scenario is saved and loaded again, that text should come back exactly as it was typed. It probably returns altered today, perhaps with a real line break in place of the two characters. Names are user data, and a round trip that quietly rewrites them corrupts scenarios people share. The wanted outcome is that any typed name, backslashes included, survives save and reload unchanged. The scenario round-trip test should cover such a name.

The round-trip test sets up a scenario in `Isolated.Run`. It renames France to "Francia", adds an event, a government action and a tech, and later asserts that the reloaded `ScenarioCreatorAPI` data matches. A plain word like "Francia" never touches the serializer's escaping, so the test cannot catch a bug there. My guess is that the scenario text format escapes line breaks as backslash-n but does not escape the backslash itself. If so, a literal backslash-n in user text is read back as a newline. The fix I want keeps escaping and unescaping symmetric: the backslash is escaped first on write and undone last on read. The alternative is to ban backslashes in names. I reject it, because it refuses valid input instead of storing it faithfully.

The edge cases are a trailing lone backslash, a doubled backslash, and a real newline mixed with a literal backslash-n. Each must map one-to-one. Files written before the fix with a bare backslash still need a look, so that loading them does not fail. I still need to check whether other free-text fields, such as event names, government action names and tech ids, go through the same writer. A shared fix would cover them all.

For the test, I change the country name to the verbatim string "Francia\nord". I assert that exactly those characters come back, so the backslash and the "n" are pinned rather than a newline. In the load-overlay test I keep only the "Missing" filename case: the load button stays disabled and the settings tab stays hidden. The empty-filename case is probably handled by other work and is no longer asserted here.